When the app is started normally, the window hangs whenever it checks the web service token, either in the connection test or when saving. Under Mono the synchronous service call never returns, and the UI freezes instead of showing the status. Each check should come back promptly and report Online, the way it already does when the form is built directly in tests.

Main only calls Application.Run with a new RemessaSolriTo. That means Windows Forms installs its WindowsFormsSynchronizationContext on the UI thread. ConnectToService runs the token check synchronously on the window's thread. Under Mono, the HTTP client probably posts its continuations to the current synchronization context. Those continuations then wait for a UI thread that is blocked waiting on them, and the check deadlocks. The existing tests build the form without going through Main, so they never install that context and never see the hang. The straightforward fix is to turn off WindowsFormsSynchronizationContext.AutoInstall in Main before Application.Run. The other route would be to make every service call async or wrap each one in ConfigureAwait and Task.Run. That touches every caller that relies on the synchronous result, while one line at startup covers all of them.

The test has to go through the real entry point so the context is set up exactly as in production. It invokes the assembly's EntryPoint on an STA background thread, then waits until the form exists and its handle is created. It then calls ConnectToService(false) through BeginInvoke ten times with pauses in between, requires each call to finish within 5 s, and checks that lblStatus reads Online. Repeating the call catches a hang that only appears after the first call. At the end the test closes the form on its own thread and joins the program thread.